In the announcement-fetch success callback, the two local flags that hold whether a login notice and an activity notice exist are named `tAs` and `aAs`. Anyone reading or debugging this code has to trace the assignments to work out what they mean. They should have names that say what they hold, and the callback's behaviour should stay exactly as it is.

In the success branch of the notice-fetch callback, two booleans start as false. Inside a try block they get the values of `data["loginNoticeStatus"]` and `data["activityNoticeStatus"]`, and the try also stores the page URLs. After that they decide whether `LoginNoticeStatus` and `ActivityNoticeStatus` on `LTBaseNativeNoticeManage` become `Notice_Status_Exist` or `Notice_Status_Non_Exist`. The names `tAs` and `aAs` give no hint of this, so I'll rename them to `hasLoginNotice` and `hasActivityNotice`. These match the data keys they come from and read naturally in the `if` tests.

This is a pure rename. The default of false stays. The casts stay inside the same try/catch. The same exception path still leaves a flag false when a key is missing or isn't a bool, so the status falls to the non-exist branch. Both variables are locals in this callback, so the only other changes are their two uses in the `if` conditions. Nothing outside the method can refer to them. I'm not renaming the data keys or the manager's properties, because those are shared with other code and the server response. A test, if one exists around this callback, should confirm that true and false values for each status key still map to the matching Exist or Non_Exist constant, and that a malformed response still gives Non_Exist.